In the Search app, the private helper that reads line n of Location.dat is called `Location`. On a form, that name collides with the form's own inherited `Location` property, which is confusing to read and likely produces a compiler warning about hiding an inherited member. This happens in two forms that each define the same helper. Please give the helper a distinct name in both forms so it no longer shadows the form's position property. How the app finds and launches paths must not change.

Each of the two forms has a private `Location(int line)` that opens Location.dat and returns the requested line. One form calls it from five handlers that each launch one fixed line. The other calls it in two places, once per pair, comparing `textBox1.Text` against `CustomFile(1)` to `CustomFile(5)` and passing the match to `Process.Start(Location(n))`. These classes probably derive from Form, which already has a `Location` property. A method with the same name hides that member, so a reader who sees `Location` has to stop and work out whether it means the form's position or the file lookup. The compiler probably flags it as well.

I am renaming the helper to `LocationFile`. That mirrors the existing `CustomFile` helper, so the two lookups read as a matched pair at every call site. I could have added the `new` modifier to silence the warning, but that keeps the ambiguity and makes the hiding look intentional. I could also have merged the two copies into one shared helper, but that changes structure beyond the naming problem, so I am leaving it for another time.

This is only a rename. The method bodies, the file name, the line-skipping logic, the reopening on every call, and the try/catch that turns a missing or short Location.dat into an error box all stay as they are. Every call site in both forms has to switch to the new name. I still need to search the project for any other callers, such as designer code or another form. After the change, the build should show no member-hiding warning for `Location`. A manual check should confirm that a matching Custom.dat entry, or each of the five buttons, still launches the path on the expected line of Location.dat.